In the order list's appraisal check, the local variable holding the result of the appraise-date lookup is called `flag`. The name says nothing about what it means, so the loop is hard to read. It should be renamed to say what it means. Behaviour stays exactly the same.

The loop goes through each selected row of dgBillList. For each one it sets a local boolean to the result of controller.GetAppraiseDate for the row's id. It then checks whether the order state is 交易成功. Inside that check, it tests the boolean before looking at appraiseState for 卖家未评价 or 买家未评价. The variable is called `flag`, so a reader has to trace GetAppraiseDate to learn what true means. The surrounding comment says the check is whether the order is completed and not yet appraised. So the value answers whether this order is still in its appraisal window, and `canAppraise` says that directly.

This is only a rename inside the loop body. The variable is local and is used only in its declaration, the assignment and the one if, so nothing else needs to change. I am leaving the redundant `true` initialiser alone, because it is overwritten right away and removing it would go beyond a pure rename. No new test is needed. Existing behaviour for completed, unappraised orders should stay the same.